The color format enum used by the video filter pin declarations is being renamed so that each member matches ffmpeg's own lowercase pixel format name, for example the 8-bit grayscale format becomes ffmpeg's plain "gray". This filter still refers to the old PascalCase members, so it stops compiling once the enum changes. Its input and output pins must keep declaring exactly the same formats, in the same order, under the new names. The project should build again, and each format should read the way ffmpeg spells it.

This filter declares two pins, a VideoInputPin and a VideoOutputPin, both named "default" at index 0. Each carries a ColorFormats array grouped into regions: 4:1:1, gray, 4:2:0, 4:2:2 (8, 10 and 16 bit), 4:4:4 (8, 10 and 16 bit), and a 16-bit GBRA 4:4:4:4 entry. After those comes an "AVOption Defaults" region that lists yuv444p, yuv422p, yuv420p, yuv411p and 8-bit gray a second time. Every entry currently uses PascalCase members such as Yuv420p, Gray8, Gray16 and Gbrap16.

The need comes from the enum, not from this filter. ColorFormats is moving to ffmpeg's lowercase pixel format names, so every PascalCase reference here becomes a compile error. Two other filters in this namespace hold the same blocks and get the same edit. Another, pp, also has its flag constant changed from AvOptionFlags.Video to AvOptionFlags.VideoParam and loses two usings it no longer needs. This file only needs its format references updated.

I could keep the old names as obsolete aliases on the enum and leave the filters alone. I'd rather not. Two names for one value make Enum.ToString and reflection-based name lookups depend on which name the runtime happens to choose. If the enum name is probably what gets written out as an ffmpeg format string, that ambiguity defeats the point of the rename. So I update the references directly and keep one name per value.

The rename is not a plain lowercasing everywhere, so each entry needs care. Gray8 becomes gray, because that is ffmpeg's name for the 8-bit gray format, and writing gray8 would fail to compile. Gray16 becomes gray16 and Gbrap16 becomes gbrap16. The trailing comments on those two still say big-endian, and whether the new members carry the same endianness as before still needs a look in the enum. This edit should not change which formats the filter accepts. The duplicated entries in the AVOption Defaults region stay exactly as they are, in the same order, because removing them would be a behavior change unrelated to naming. The explanatory comments beside each entry keep their old capitalized labels. They are only descriptions, and rewriting them adds noise without changing anything. The input and output arrays get identical edits so the pins stay symmetric.

Beyond this file, I need to search the project for any remaining PascalCase ColorFormats members. That includes code that parses format names from ffmpeg output or configuration, which might have relied on case-insensitive matching or on the old spellings.

A test should pin down that the input and output pins of this filter expose the same sequence of ColorFormats values as before the rename, duplicates included, and that the two pins still match each other. A second check worth having is that the string form of several members is exactly the ffmpeg name, for example "yuv420p", "gray" and "yuv444p10", so the rename's purpose is locked in and a future alias cannot quietly change the output.